When the program opens a library screen by name, the screen comes up on a tab with none of the data its menu caller normally gives it. Take the last-30 list: it has no header, table or columns. Some screens are dialogs and should not get a tab at all. Plain forms that are not ScriptaForms cannot be opened this way. The vestiging's FTP and SFTP server settings are also never applied, so file transfers don't know their servers or credentials. Opening a screen by name should behave the way the menu does, and the file transfers should use the vestiging's servers.

Right now OpenScherm asks Formulieren.FomulierInstantieer for a ScriptaForm by name in BeterSysUtil. If that returns null, OpenScherm returns null. Otherwise it puts the form on a tab with Formulieren.FormulierOpTabblad. Nothing sets the public fields the caller is expected to fill. FrmBSLaatste30, for example, needs pubFormulierHeader, pubNaamDatatable, pubKeyVeld and its visible columns before it can show anything. A plain Form never gets past FomulierInstantieer, so those screens can't be opened by name at all. Startup reads dtVestiging but never copies its FTPServer/SFTPServer columns or their user and password columns into the transfer settings.

The fix is to give each screen its caller's setup before it is shown, and I'll put that in a separate class, Aanroepers. Its VulVelden does the per-screen filling. It returns false when the screen is really a dialog that it has already run modally, such as the note editor, the birth-date picker and the ZorgMail series. In that case OpenScherm disposes the instance and returns null instead of adding an empty tab. I could special-case each screen inside OpenScherm itself, but that would mix setup into the opener and repeat it for both paths. Plain Forms are handled before FomulierInstantieer is called. I resolve the type "BeterSysUtil.<naam>,BeterSysUtil" and check that it is a Form but not a ScriptaForm. I then create it with Activator, run the same VulVelden step, and hand it to an Aanroepers.OpTabblad helper. ScriptaForms keep going through the existing FormulierOpTabblad.

For the servers, a Bestandsservers step runs right after dtGebruikers is loaded, which follows the loading of dtVestiging. It returns early if the table is null or empty. The FTP user and password go onto BeterSysUtil.Program. The FTP host is prefixed with "ftp://" for Scripta, and Zendatix gets the same value with a trailing slash. SFTPServer is only overwritten when the column is non-empty, so any existing default probably survives. The SFTP user and password are always copied, even when they are blank. The FTPServer column is described as host[:port], so the URL gets no extra formatting.

Tests should check that FrmBSLaatste30 opened by name has its header and columns set. They should check that a dialog screen returns null and leaves no tab behind. They should also check that a plain Form opens on a tab. The ZorgMail series needs two cases: it stops when the user ends it, and it shows its message when every address is already linked.